The reels screen controller hard-codes its GUI state names as string literals in many places: "State.Idle", "State.SpinningNoStop", "State.SpinningCanStop", "State.Stopping", "State.ShowWin", "State.ShowWinBeforeInstantBonus" and "State.Disable". It also hard-codes the server error "Error.NotEnoughMoney" and the 16:9 reference aspect ratio. A single typo in any of these fails silently, and the same values are duplicated in other classes. These values should each be defined once, in the class that owns them, and referenced from there. Behaviour must stay exactly the same.

Right now the controller passes raw strings to guiController.SetState from about a dozen places: setup, the spin request, the not-enough-money path, stopping, completing highlights, the spin result, showing the win, the instant bonus, and re-enabling the GUI afterwards. It also compares guiController.GetState() against "State.Disable" to drop spin requests that arrive while the GUI is disabled. OnSpinResult checks data.error against "Error.NotEnoughMoney". The scale calculation divides the camera aspect by a literal 16f / 9f.

None of this is wrong today. The risk is that the strings and the ratio appear in several files with nothing linking them. If someone mistypes "State.Disable" in the guard, the GetState comparison never matches. A spin request could then go through while the GUI is disabled, and no compiler or error message would catch it. The same applies to the error code. If the server side spells it differently from here, the not-enough-money dialog never shows and the spin goes ahead with a stale balance.

I'll refer to the names through the classes that own them. GUI states go to constants on ReelsGuiController: STATE_IDLE, STATE_SPINNING_NO_STOP, STATE_SPINNING_CAN_STOP, STATE_STOPPING, STATE_SHOW_WIN, STATE_SHOW_WIN_BEFORE_INSTANT_BONUS and STATE_DISABLE. The error code goes to ServerManager.ERROR_NOT_ENOUGH_MONEY, next to the other server-facing names. The aspect ratio goes to Machine.REF_RATIO, because the machine is what gets scaled. I could collect everything in one shared constants class instead, but keeping each value with its owner makes it obvious where to look. ReelsGuiController also most likely already consumes these strings internally, probably to drive its animator or state machine. The constants have to be const strings whose values match the current literals exactly, otherwise the GUI stops reacting.

The same cleanup is happening in related files. The risk screen uses RiskGuiController.CHOICE_RED and CHOICE_BLACK together with ServerManager.RISK_X4 and RISK_X2. The emulator uses config.maxRiskRounds. The help pager uses TOTAL_PAGES - 1, and the shop uses pack amounts from AndroidPuchase. Those are separate call sites. Here I only need the constants I reference to exist with identical values.

A few edge cases need care. The ternaries in the win path and in EnableGuiAfterInstantBonus must keep the same branches: STATE_SHOW_WIN_BEFORE_INSTANT_BONUS when HasInstantBonus() is true, and STATE_IDLE during free spins. Machine.REF_RATIO must evaluate to 16/9 as a float, or the 4:3 scale drifts from 0.75. The clamp at 1f stays as it is. The comment about 4:3 becoming 0.75 still holds as long as the ratio value matches.

Tests should pin the constant values: each ReelsGuiController state constant equals its former literal, ERROR_NOT_ENOUGH_MONEY equals "Error.NotEnoughMoney", and REF_RATIO equals 16f / 9f. A behavioural check should cover three things. First, a spin request while the GUI state is STATE_DISABLE returns early. Second, a not-enough-money spin result puts the GUI back in STATE_IDLE and updates the balance. Third, a 4:3 camera aspect still yields a scale of 0.75.